The expression-type lookup in GlobalMembers still reads data-type and indexer information through opaque field names such as _g1123, _g2351, _g2376, _g268 and _g272, and through odd names like Copyright_LorriVik_g1485. Other files are being moved to readable names, so this method should follow. That way the lookup of a type name, its generic part, and an indexer's argument count and return type is readable and matches the renamed members. Behaviour must stay exactly the same.

The method resolves typeName, genericPart and arrayPart for an expression. If the data type's _g1536 flag is set, it returns the type's text and generic text directly. If the generic text is not empty, it resolves the base type from that key. Otherwise, when useIndexerTypes is on and the type has an indexer, it extracts the bracketed arguments. It then either takes the type from an indexer type retriever or scans the indexer list for an entry whose minimum argument count equals the number of comma-separated ranges. All of this reads fields whose names say nothing about their meaning.

The indexer record type now exists with readable members: MinArguments, ReturnType and the rest. Methods like RegisterCatchVariable and RegisterForEachVariable already use their new names. So I'm switching this method to Text, GenericText, HasIndexer, IndexerTypeRetriever, Indexers, and IndexerRecord's MinArguments and ReturnType. I'm keeping _g1536 as it is, because its meaning is still unclear and renaming it would be guesswork. This is purely a rename. The comparison stays an exact equality against MinArguments, and I'm not widening it to a min–max range using MaxArguments, because that would change which indexer matches.

Everything else has to compile against the renamed members. The data-type class probably needs to expose these names, and other readers of the old fields still need a look. A test should pin down that an expression with brackets on an indexed type still gets the retriever's text and generic text when a retriever exists. It should also check that, without a retriever, the indexer whose MinArguments equals the argument count supplies the return type, with empty generic and array parts.